The scene host pre-fills state that the real components should own. It builds fading HUD messages for the message pooler and seeds empty bank-item and artifact lists. In another builder it also forces storage encryption and sound off. Because of this, the hosted scene does not start the way the game does, and problems in the components' own setup stay hidden. The host should only wire references and leave runtime state alone.

Right now, after building the tutorial and bonus parts, this builder calls BuildMessages. If the MessageTextPooler's messages are null, it makes three FadingMessage objects under the HUD, each with an Animator, a fadePanel child and a fadeText Text, and puts them in the pooler. BuildBank also sets bankPanel.items to a new empty List<BankItem>. Elsewhere, the host seeds the artifact manager's bought and locked lists and the shop's diamondBankItemList. It also turns off StorageManager.encripted and both SoundManager flags. Each of these hides whether the component sets up its own state. The pooler's null guard shows that BuildMessages already expected messages might be set some other way. I'll drop all of this seeding rather than trying to improve it, because any fake version I write can drift away from what the game really does.

Once BuildMessages is gone, the pooler's messages array probably stays null unless the component or a prefab fills it. I still need to check what the pooler does with a null array when it shows "potion.cant.use" or "quest.reset". The same question applies to bankPanel.items and the artifact lists. Cleanup follows: the com.garlator.model.shop.bank using becomes unused here and in the other builder, and BagPosition looks unused. A test should check that the scene builds, that showing a HUD message works, and that opening the bank shop works without null-reference errors.